The test session puts the player's data folder straight under the system temp directory. The GM scene reads its tables from a Table folder beside the data folder, so a test can't give it tables of its own. Each session should own a private folder that holds the data folder and any sibling folders, with all of it removed on dispose.

Right now Session makes DataPath a unique "game-tests-" folder directly under Path.GetTempPath(), creates it, and deletes it in Dispose. The GM tool's TabelPanel looks for a Table folder next to the data folder, as a built player would have it. With the current layout, that sibling folder would land in the shared temp directory. It would collide across tests, and Dispose would never clean it up. So I'll add a per-test Root folder and make DataPath be Data inside it. DataPath has to be set in the constructor because it derives from Root.

Dispose should then delete Root recursively rather than DataPath, which takes any Table folder a test writes along with it. Tests that only use DataPath keep working. A test can then reach the sibling with Path.GetDirectoryName(s.DataPath). The test that pins this down should write a table beside the data folder, import it through the GM scene, and leave nothing behind in temp.